The DTE sync job misses files whose names differ in case from the configured pattern. 001 writes names like DTE_33_000000001.XML, but a pattern such as DTE*.xml does not pick them up, so those documents are never sent. Names should match regardless of case, as on Windows.

Today obtenerArchivosDirectorio passes rutaArchivo, a pattern such as "C:\in\DTE*.xml", straight to Dir with FileAttribute.Normal. Each bare name it returns is joined back onto the folder part. Matching is left entirely to Dir. Where that matching is case-sensitive, an upper-case .XML file never comes back, so it is never sent or moved. I want the case-insensitive behaviour Windows users expect, without depending on how Dir treats case.

My plan is to ask Dir for every file in the folder using the folder plus "\*". I then keep a name only if its UCase form is Like the UCase of Path.GetFileName(rutaArchivo). The folder rejoin stays as it is. One caveat is that Like differs from Dir wildcards for '#' and '[', so a configured pattern using those would now behave differently. That probably needs a look at how patterns are set. The test should write upper-case DTE_type_folio.XML files and check that both the factura and the boleta reach the server.